The load record interface lets callers set values and read points, but they cannot ask a record what kind of load it is or which objects it is applied to. The record collection interface can create a record but cannot say how many it holds. Scripts that inspect existing loads need these reads, so the interfaces should expose the record's type, its target objects and the collection's count.

Right now the interface ending in SetValue(short val_id, double val) offers per-value access, and the collection interface stops after Create(IRobotLoadRecordType). Nothing lets a caller ask a record what it is or where it applies, or ask the collection its size. Iterating over existing records and branching on their kind is therefore impossible from managed code. I am adding read-only properties on the interfaces, not methods, because that matches how the other interfaces in this set are being filled out (Count, Name, Nature, Version and so on). For COM interop what matters most is that each member carries the right DispId and sits in the right vtable slot, after the existing members. On the record, Type uses 1610743816 and Objects uses 1610743817, continuing from SetValue's 1610743815. On the collection, Count uses 1610743813, which probably follows Create's id. Objects returns RobotSelection marshalled as Interface, the same way other interface-returning members in these files are marshalled.

The concrete classes that implement these interfaces need matching extern properties with the same DispIds, and the two record classes and the collection class are being updated alongside. A test should get an existing record and check that Type and Objects come back non-null and consistent with how the record was created. It should also check that Count rises by one after each Create.